The playlist loop and the movie automation loop each carry their own copy of end-of-loop cleanup, and the copies have drifted. When movie automation ends, the channel's buffered output and on-air item entries are left behind, unlike the playlist loop. Both loops should clean up identically, keeping their own end-of-run messages, so stale per-channel state cannot linger after either one stops.

In RunPlayoutLoopAsync the finally block stops the current process. It removes the channel's entries from _bufferedOutputs, _onAirItems, _cancellations (disposing the token source) and _playoutTasks. Then it checks _manualStops under _stopLock, and only when the stop was not manual it sets status, text and RemainingTime on the UI thread and raises ChannelExited on error. The movie automation finally block does nearly the same but never touches _bufferedOutputs or _onAirItems, so those entries probably outlive the run. I'll move the cleanup into one private method, EndLoopAsync, taking the channel, the terminal error and a showEnded callback. Each loop passes only what actually differs: the playlist loop resets playlist states and writes "Playlist finished" or "Playout error", and movie automation writes its own stopped or error text. A flag or enum would also work, but it would pull loop-specific UI wording into shared code, so a callback is cleaner.

The manual-stop rule stays: when _manualStops holds the channel, showEnded, status and ChannelExited are all left to StopAsync. The callback runs inside the same RunOnUiAsync as the status update, so the UI changes still land together. I'll update the playlist summary to say cleanup is shared. Tests should check that both loops leave no _bufferedOutputs or _onAirItems entry after ending, that a manual stop leaves status untouched, and that an error sets "Playout Error" and raises ChannelExited once.